The Page set test in Web.Tests only covers the happy path: insert a page, then read it back. It never checks what happens with a page ID that does not exist. Missing pages should come back as null when not required, or fail with an AException when required. Updating a missing page should fail the same way, and the table must be left unchanged. Callers depend on this behaviour.

Right now the test inserts a page and looks up its PageID with a scalar query. It then checks that pages.GetObject(pageID, true) returns the same PageName. Nothing covers a missing ID. One other test in the suite already checks not-found IDs: GetEmployee(-1, false) returns null, while GetPerson(-1, false) and DeleteEmployee(-1) throw an AException. The Page set should meet the same contract, and the web test is where it is missing. I want to check it against -1, which no real row uses.

Checking only the exception is not enough. An update on a missing ID could probably end up inserting a row instead of failing, so I also want to prove nothing was written. I capture count(*) of [UI_Web].[Page] before the calls and compare it after. The test should pin down four things. GetObject(-1, false) returns null. GetObject(-1, true) throws AException. UpdateMethod(-1, ...) throws AException. The row count stays the same. If the page set does not throw today, I still need to look at its update path.